The letter-related arrays in the Puzzle class (sprites, materials, letter sounds) are sized with a hard-coded 26. The class already records the alphabet size as a constant. These sizes should follow that single source so they can't silently drift apart if it ever changes.

Right now Puzzle declares a private constant noOfLetters equal to 26, yet spriteImages, materials and letterSound are each allocated with a literal 26. The value is the same today, so behaviour is fine. But it is a magic number repeated three times alongside a named constant meant for exactly this purpose. Anyone adjusting the letter count would have to remember every literal. I'll make those three initializers use noOfLetters. Because the constant is const, it is legal in field initializers.

I'll leave wrongSound (9), correctSound (11) and wrongVoice (4) alone. Those counts are about clip variety, not the alphabet, so noOfLetters shouldn't drive them. As public serialized Unity fields, their inspector-assigned contents probably override these defaults anyway. Nothing else needs to change. A quick check that each letter array still has length 26 on a fresh component is enough.